The sync header timestamp setters (LastModified on OutlookSyncHeader and GoogleSyncHeader, LastSyncExternal on InfoFloSyncHeader) drop only the milliseconds and keep the sub-millisecond ticks. Stored values still carry a leftover fraction of a second. They should be truncated to whole seconds.

Today the setters on OutlookSyncHeader, InfoFloSyncHeader and GoogleSyncHeader strip the millisecond component but keep any ticks below a millisecond. The existing test encodes this. A value built as 3:04:05.678 plus 1234 ticks comes back as 3:04:05 plus 1234 ticks. That leftover fraction is probably an accident of how the truncation is written, for example subtracting the Millisecond part rather than removing all ticks past the last whole second. The outcome is that two timestamps in the same second can still compare unequal after being set, which defeats the point of normalizing them.

I want each setter to clear everything below a second, most likely by subtracting Ticks modulo TimeSpan.TicksPerSecond, while keeping the DateTimeKind. The setters should share one helper if they don't already, so the three can't drift apart again. The renamed test should pin down that the value with milliseconds and extra ticks becomes exactly 3:04:05 UTC for all three properties.